The game settings manager in the service library no longer matches the shared GameScannerCommon library. It imports `Common` as though it were a namespace, and it refers to error codes and game attribute names that the shared enums no longer use, such as E_RZ_SUCCESS, INVALID_ARGUMENT, STORAGE_EXCEPTION, IsHidden and GameColor. The library therefore does not build against the current common assembly. It should compile against the shared definitions and report the shared error codes, so that callers and other components see one consistent set of results. The settings logic itself should behave as it does now.

Every setter in this file returns a GameScannerErrorCode. SetGameSettings, SetGameSettingsCache, SetInteractTime, UpdateDisplayIcon and the thin wrappers such as SetHWBoostState and SetWorkingDirectory all do. SetGameSettings also switches over GameSignature.GameAttribute to copy one field or all of them. The references it makes belong to an older vocabulary: E_RZ_SUCCESS, INVALID_SETTINGS_FORMAT, STORAGE_GAMESCAN_ISRUNNING, STORAGE_GAMESIGNATURE_NOTFOUND, INVALID_ARGUMENT and STORAGE_EXCEPTION for results, and PascalCase members such as DisplayName, IsOverlayON and UserTotalGamePlayTime for attributes. The shared definitions now use GS_-prefixed result codes and upper-case attribute names. The import probably fails as well, because `Common` appears to be a type rather than a namespace. Those members can only be reached through `using static`, not a plain `using`.

I won't add aliases or a mapping layer in the shared library to keep the old names alive. That would keep two vocabularies in circulation, and callers comparing results would still have to know which set they hold. Renaming every reference in this file to the shared names is mechanical, and it keeps the control flow exactly as it is. The sibling partial-class files for GameListAndSettingsManager already mix other stale names, such as GS_ERROR_BAD_PARAMETER and Success/FileNotFound. They need the same treatment in the same pass, or the assembly still won't build.

The mapping for results is as follows. Success becomes GS_SUCCESS and "scan running" becomes GS_SCAN_IN_PROGRESS. "Signature not found" becomes GS_GAME_NOT_FOUND, and exceptions caught in the setters become GS_FAILED. Both the empty-identity settings check and the invalid-argument cases become GS_BAD_INFO. That covers empty gameInfo in SetInteractTime and UpdateDisplayIcon, the nonexistent directory in SetWorkingDirectory, and the unknown attribute in the switch default. Callers that used to tell a malformed settings object apart from a bad argument can no longer do so. Anything that branches on the old distinct values probably needs a look, though within this file the only branching on a result is UpdateGameParameters, which compares against success.

For attributes the mapping is DisplayName→ALIAS, IsFavorite→FAVORITE_STATE, IsHidden→HIDDEN_STATE, IsOverlayON→OVERLAY_STATE, IsHWBoostON→HWBOOST_STATE and EntryGuid→ENTRY_GUID. It continues with WorkingDirectory→WORKING_DIR, UserTotalPlayedTime→TOTAL_PLAYED_TIME, UserLastInteractTime→LAST_INTERACT_TIME, UserLaunchParams→LAUNCH_PARAMS, GameColor→GAME_COLOR and All→ALL. UserTotalGamePlayTime becomes TOTAL_GAMEPLAY_COUNT, and that branch copies ATT_UserTotalGameplayCount, so the new name fits the field better. The call sites in the wrappers must use the same names as the switch. If one wrapper is missed, or a name is picked that the switch doesn't handle, the update falls through to the default. There it is rejected with GS_BAD_INFO and nothing is copied.

Nothing else moves. The lock handling stays as it is, and so do the overlay's paired global and per-app flags and the propagation of overlay state to entries sharing a launch exe. The rule in UpdateGameParameters that each step runs only after the previous one returned success stays too, now keyed on GS_SUCCESS. Initial values carry over unchanged in meaning. SetInteractTime and UpdateDisplayIcon start from "game not found" and switch to success only after a serialize, while SetGameSettings and SetLastPlayedGame start from success.

The first test is that the library builds against the current common assembly. Beyond that, tests should pin the new codes to the old conditions. SetGameSettings with no GameID or LaunchExe returns GS_BAD_INFO, and while IsScanning is true it returns GS_SCAN_IN_PROGRESS. An attribute value outside the handled set yields GS_BAD_INFO. SetWorkingDirectory with a missing directory returns GS_BAD_INFO. SetInteractTime for a game absent from both lists returns GS_GAME_NOT_FOUND. Each wrapper, SetHiddenState for example, must actually change its field, which shows that its attribute name reaches the right case. UpdateGameParameters must stop at the first step that does not return GS_SUCCESS.